Allergies lose their meaning when converted. An entry sent with sensitivity type "allergy" comes back with an unknown reaction type. An entry sent with no status ends up unconfirmed, and a reported certainty is written back as refuted. Allergy type and certainty should survive the round trip, so clinicians see what was recorded.

The reaction mapping in this file only recognises Intolerance. Anything else falls through to AllergyReaction.NotKnown, even when allergy?.SensitivityType_ is explicitly Allergy. I'll add an Allergy check that returns AllergyReaction.Allergy and leave NotKnown as the fallback for a missing or other type. In the certainty mapping, a null allergy or null Status currently defaults to SensitivityStatus.Unconfirmed. A DSTU1 entry that simply omits status therefore reads as unconfirmed, which is not what the sender meant. Defaulting to Confirmed fits the expectation that such an entry comes back "confirmed". I'm only changing the default, not the explicit cases.

A few things outside this file need the same treatment. The reverse mapping turns Reported into Refuted, and it should give Suspected. The STU3 ToReaction also drops Allergy, so it needs an equivalent branch. A test should pin down three things: a DSTU1 allergy without status comes back "confirmed" with sensitivityType "allergy", an STU3 "allergy" keeps its type, and an existing record still reads as "suspected".